Signing in with a Microsoft account does not stick. Right after the interactive sign-in succeeds and the mailbox address is looked up, the old sign-in state is cleared, and that clearing also wipes the MSAL account that was just signed in. The next silent token request then has nothing to use. Clearing old state should drop earlier accounts but keep the one the user just chose.

In the Microsoft sign-in path, after AcquireToken returns a result and GraphMailAccount.AddressAsync looks up the address, the code calls ForgetAsync(s) to let any earlier sign-in go. ForgetAsync revokes and clears the stored Google token, and when MicrosoftReady(s) holds it builds the MSAL app and removes every account from GetAccountsAsync. The account behind result.AccessToken is already in that cache, so it gets removed along with the stale ones. The result is a new connection with no cached MSAL account behind it.

I don't want to move the ForgetAsync call before the sign-in, because a cancelled or failed sign-in would then lose the previous account. Instead ForgetAsync gets an optional IAccount to keep. It skips any cached account whose HomeAccountId.Identifier matches the kept account's, and still removes all the others. The parameter defaults to null, so every other caller behaves as before, and only the sign-in site passes result.Account. Both HomeAccountId values go through null-conditionals. If both come out null, they compare equal and that account is kept, which seems fine. Tests should check that after sign-in only the new account is left in the cache, and that a plain forget still empties it.